The boss timing code wraps note positions in explicit float casts when it works out attack time and beats until a projectile hits. Those casts are redundant and make the beat arithmetic noisier than it needs to be. Several other gameplay scripts have the same kind of redundant cast or temporary variable. The code should read cleanly and behave exactly as it does now.

In BossController, the attack scheduling code casts songData[nextAttackIndex].Position to float before subtracting projectileFlightBeats and the animation lead. SpawnNoteFromAnimation and InstantNote do the same with currentFiringNote.Position before subtracting Composer.Instance.SongPositionInBeats. In NoteObject, a float beat position is already subtracted from Data.Position with no cast, and the result is stored in a float. So Position is probably already a float, and the casts do nothing. Before dropping them I still need to confirm the declared type of Position on the note data. If it were a double, removing the cast would break the float assignment at compile time, so I would hear about it right away rather than get a silent change.

Removing a redundant cast leaves the compiled arithmetic the same, so attack time, warning time and beatsUntilHit keep their values. The same kind of cleanup belongs in the other places with these casts: the InterludeNoteObject and MetronomeNoteSpawner beat math, the extra GetComponent after a typed dequeue in NoteManager, the duplicated RectTransform locals in SoundtrackGallery, and the double cast in LevelDisplayBar. In LevelDisplayBar I keep the cast on the numerator so the division stays floating-point. Its divisor is still zero for a single level. Existing timing tests, if any, should pass unchanged, because no values move.